When one listener on an event throws, SGEventManager.TriggerEvent swallows the error silently, and every listener registered after it on that event never runs. One faulty subscriber should not stop the others from getting the event. The failure should also be reported, not hidden.

Right now TriggerEvent calls the combined multicast delegate for the event inside a single try with a bare catch. If the delegate throws partway through the chain, the exception aborts the whole invocation. The catch then discards it, so later listeners are skipped and nobody learns anything went wrong. The existing test EventBusDeliversUntilRemovedAndSwallowsAThrow even asserts this. It expects the count to stay at 2 after a trigger where a throwing listener is registered ahead of the recording one.

I'll iterate GetInvocationList() and wrap each listener in its own try/catch, logging via Debug.LogError rather than swallowing. Catching around the whole delegate can't work, because the multicast call can't resume after a throw. The null check on the dictionary entry stays as it is. The test needs a new name, and it should assert that the third recorded call received { 2 }. That pins down that the listener after the thrower ran with the right arguments. It is a stronger check than a count alone.